The ABI projection code for the Win2D effect interfaces, such as ICropEffect and the color management and color matrix effects, is not consistent in how it names framework types. In the `UnmanagedCallersOnlyAttribute` annotations on the vtable callback methods, `System.Type` appears without `global::` even though most other references in the same code are fully qualified. This leaves the code open to name clashes: if a consuming namespace or nested type is called `System` or `Type`, these attributes could bind to the wrong symbol or fail to compile. All such references should be fully qualified.

In ICropEffect, each `Do_Abi_*` callback, such as `Do_Abi_put_BorderMode_3`, `Do_Abi_get_BorderMode_2`, `Do_Abi_put_Source_5` and `Do_Abi_put_SourceRectangle_1`, has an `UnmanagedCallersOnlyAttribute` that is already written with `global::System.Runtime.InteropServices`. Its `CallConvs` array, however, is built with `new System.Type[]`, which has no prefix. These files all live under `namespace ABI.Microsoft.Graphics.Canvas.Effects`. An unqualified `System` is looked up through the enclosing namespaces before the root, so any type or namespace named `System` in that chain would capture the reference. Prefixing `global::` removes that dependency on the surrounding scope.

The sibling interfaces need the same fix, and their gap is wider. In IColorManagementEffect, IColorManagementEffectStatics, IColorManagementProfile, IColorManagementProfileStatics and IColorMatrixEffect, the attribute name itself, `System.Type`, and `System.Runtime.CompilerServices.CallConvStdcall` are all unqualified. I will qualify all three in those files. ICropEffect refers to `CallConvStdcall` by its short name, which probably relies on a using directive at the top of the file. I am leaving that as it is and only qualifying `System.Type` there, because the short name does not start with a `System` namespace lookup. Even so, it would be worth checking whether the using directive is actually present. I am choosing an explicit `global::` prefix over adding aliases or using directives, because that matches the style already used for the `Microsoft.Graphics.Canvas` types in these files and needs no change at file scope.

Other effect interface files probably share this pattern, so I will search the project for unqualified `new System.Type[]` and `System.Runtime.` inside the ABI namespace. Behaviour does not change; the methods keep the same signatures and calling conventions. A useful test is to compile these sources in a project that declares a conflicting `System` symbol inside a `Microsoft` or `ABI` namespace and confirm the build still succeeds. A simple check that no unqualified `System.` remains in these attribute lines would also catch any regression.